Two game-job tests depend on the real first main level and a best-move search. One is the merge test, which taps up to 15 times hoping a big group forms a power piece. The other is the out-of-moves test, which taps the best green or yellow group. Both outcomes depend on whatever the shipped level data and the spawn luck happen to be, so the tests can break when level content changes. I want them to run on small, fixed boards built inside the test, so they check the rules deterministically.

Right now the merge part of the job test taps `GamePlayer.Best()` up to 15 times. Before each tap it checks whether the tapped piece's `Matchable.GroupSize` reaches `LevelSimulation.PowerGroupSize`, and after settling it looks for a `Power` component. The out-of-moves test opens `GamePlayer.MainLevel(1)` and taps the best green/yellow group. Both depend on the contents of the main level database and on refill order. That is fragile, and it makes the assertions about rules rather than about content only by accident.

The rule tests already have a builder for a one-row level of 'P' and 'y' pieces, refilled with yellow and carrying a red goal. I'm moving it onto `GamePlayer` as `Level` so both test classes share it rather than copying it. For the merge I open "yyyyy" with a Cookie goal of 5 and 3 moves, tap (0,0), settle, and assert a `Power` piece exists and "merge" was played. This probably assumes five in a row is at least `PowerGroupSize`, which I still need to confirm. For out-of-moves I use "yy" with one move, and tapping (0,0) always gives a legal match. The red goal can never be met because only yellow spawns, so the session must reach `NoMoreMoves`. Extra moves from the five-more offer keep the same board, so the same tap stays valid.

The builder now uses `new Level()` rather than `ScriptableObject.CreateInstance`, in line with the simulation tests. `Start` also clears `ActivityManager`'s `onResumeEvent`, so game views from earlier boots no longer receive resume callbacks. The `ECS` using in this file becomes unused and should go.